The tray app's window shows its Upload and Hide buttons, but clicking them does nothing. Upload should read the keychain scanner without freezing the window, copy the barcodes to the clipboard, and say whether it copied them, found none, or hit a read error. Hide should hide the window and a tray-icon click should show it again. Exit should ask first and refuse while a read is running.

The form will read through the same COM object that Advantage POS uses. It builds a reader on the port, calls init, and calls GetData only if Initialized. It then uses Message == "" to tell "no barcodes" apart from "error". So GetData has to return "" on failure and leave the error in Message, which it already does. At present it starts with a null list, returns "" early when Run reports failure, and otherwise branches on ReportItemsWithNoQty. I want that as one expression. If barcodes starts as an empty list, a failed Run leaves it empty, and joining an empty sequence, grouped or not, gives "". The early return and its check of Run's result can then go. This assumes Run still sets Message on failure, which I should confirm. If UploadBarcodes throws, the assignment never runs and the list stays empty, so that case behaves the same. I'll also shorten the class and safety-option doc comments.

The form wires the button and tray handlers and runs the read on a background worker so the UI stays responsive. It also blocks a second click and an exit while the worker is busy. For tests, I'm merging the reader cases. A missing port must give Initialized false and a non-empty Message, and GetData on that port must return "" with Message set. The safety options should report 3/3 for any riid, so I can test with Guid.Empty. The form tests should drive a real message loop: they answer the message boxes and check the clipboard text and which message each upload produced.